In GetStreamUrlAsync, the stream URI returned by the camera sits in a one-letter local, `s`. This makes the host-repair and RTSP-scheme check harder to read. The same file-set also has misleading names, such as `muteOnStart` for a toggled mute state and a label helper called `Text`. I want clearer, descriptive names with no change in behaviour.

GetStreamUrlAsync calls GetStreamUri on the media service and reads the "Uri" value into `s`. It passes that through RepairHost with the given host and parses it as an absolute Uri. If parsing fails or the scheme is not "rtsp", it throws InvalidDataException. Otherwise it strips user name and password before returning AbsoluteUri. The logic is fine, but `s` says nothing about what it holds, and it sits next to the `stream` constant, which is only the request body prefix. So I rename it `streamUri` to separate what the camera returned from what we send.

The rename is local, so no caller, signature or message text changes. I keep the control flow and exception exactly as they are. The related renames follow the same idea. In DeviceCard the toggle's local becomes `nowMuted`, since it holds the new state and not a startup setting. AboutForm's `Text` helper becomes `CreateLabel`, which probably also avoids confusion with the inherited Text property. A test only needs to confirm existing behaviour holds: credentials are stripped and non-RTSP URIs are rejected.